In the trailer set-up started with --trailer, the timeline snakes' buttons for recording and starting a timeline do not get a working timeline. The scene's TimelineManagerTrailerSnakeIO is created without the timeline it should hold, so pressing those buttons cannot start anything. It should hold the first timeline, as the developer's scene had it, so that recording and playback work.

The set-up code builds TimelinePlayer's timeline assets, from t_1_firstTimeline through t_5_kill5SnakesTimeline, and wires up TrailerRefs, including timelineManagerTrailerSnakeIO. The manager's timeline field is probably never assigned, though, so it stays empty. The snake buttons such as RecordAndStartTimeline and TrySave_StartTimeline probably go through that manager, and with no timeline behind it they cannot start one. The fix is to set trailerRefs.timelineManagerTrailerSnakeIO.timeline to player.t_1_firstTimeline once all the timelines exist. I put the assignment at the end of the timeline-building block so the asset is already built when I reference it. I also update the header comment to say the manager holds the first timeline, matching the developer's scene. I don't copy or rebuild a timeline for the manager. Sharing the asset keeps the player and the manager in agreement.

A test should boot with --trailer and press RecordAndStartTimeline on TimelineSnake1. It should expect the log line "Timeline started with 2 snakes, record mode = True". Then it should press TrySave_StartTimeline, run a little over a second, and expect the same line with record mode False. Finally it should check that no exceptions were raised.